The texture mapping manipulator no longer builds against the current texture coordinate channel enumeration. It still asks for the channel by an old name, `TexCoords0`, which the enumeration no longer seems to offer. It also keeps a `using` for the Manipulate.Controller namespace that nothing in it needs. Other manipulators already look up the diffuse surface channel under its current name. This one should read and write the procedural mapping of that same channel, so that texture handles keep working and the module compiles cleanly again.

This manipulator works on the procedural texture coordinate mapping of the part being edited. It uses `TextureCoordinateChannel.TexCoords0` in four places:
- the property that resolves the `TextureCoordinateMappingProcedural` through `GetChannelData` and `GetChannel`;
- the getter of the world-space matrix, which calls `GetWorldSpaceTextureMappingProceduralMatrix` on `ITextureCoordinateMappingTransformHelpers`;
- the setter, which calls `SetWorldSpaceTextureMappingProceduralMatrix`;
- the check further down that reads the channel index from `pidm.InventoryPart.MeshSettings` and bails out when `GetChannelData` returns -1.

The channel enumeration now names that slot `DiffuseSurfaceTextureCoordinateChannel`. Another manipulator already uses that name where it used to say `BaseTexture`, and gets the `TexGenTransformInverse` from it. So `TexCoords0` has probably gone from the enum, and this file fails to compile.

I want every use in this file to point at `DiffuseSurfaceTextureCoordinateChannel`. I could map to a different channel or add an alias back into the enum. Both would keep two names for one slot, and the rest of the module has already moved to the single name. The getter, the setter and the selection check must all agree on one channel. Otherwise the handles could draw from one mapping and write to another, or the selection check could accept a part whose mapped channel the matrix code does not use. Because of that, I change all four sites together rather than only the ones the compiler complains about first.

The -1 guard stays as it is. A part without a mapping on the diffuse channel must still be refused before `GetChannel` is called. The nearby comment still mentions `TexCoords0` by name. I'll leave it as a wording tidy-up, since it does not affect behaviour. The `Daldarix.LorbeTra.Manipulate.Controller` using looks unreferenced here, so I drop it. I still need to confirm the file builds without it.

A test should check three things. First, a part whose diffuse surface channel has a procedural mapping is accepted and yields a non-null `TextureCoordinateMappingProcedural`. Second, a part with no mapping on that channel is rejected through the -1 path. Third, setting the world-space matrix and reading it back round-trips on that same channel.